The check for whether a row lies inside a subreport treats the row carrying the subreport end flag as outside. A single row that is both start and end also leaves every row after it counted as inside. The end row should belong to its subreport, with the region closing after it.

The membership check walks the rows in order with a withinSubreport flag. For each row it first clears the flag on SubreportEndFlag, then sets it on SubreportStartFlag, and only then compares the row's Index with the target. So the end row is already cleared when it is compared, and it reports false even though it is the last row of the subreport. The order causes a second fault. A row that is both start and end clears the flag and then sets it again. That row is correctly counted as inside, but the flag stays true for every following row until some later end flag.

I will not special-case the end row. Instead I move the end-flag check below the index comparison, so the flag is cleared only after the current row has been judged. The order becomes: start sets, compare, end clears. This makes the end row inside, and it still makes a combined start/end row inside. It also closes the region properly, so the rows after it read as outside. Tests should check the start row, a middle row, the end row, the row just after the end, and a one-row subreport together with the row that follows it.